The test that checks ConfigPicBoxBtn highlights the button under the mouse is fragile. It looks for pixels exactly matching the blue caption colour (50,156,255), but captions are drawn anti-aliased, so an exact match may never occur and the test fails even when highlighting is correct. The test should detect the blue caption reliably.

Right now the test renders the control to a 70×24 bitmap on a black background, with IsMoveIn and IsMoveInleft set. It then collects every pixel whose ARGB equals Color.FromArgb(50, 156, 255) exactly. Text rendering smooths glyph edges and blends them into the black background, so most caption pixels come out as darker shades of that blue. Whether any pixel hits the exact value depends on the font and the renderer. That makes Assert.NotEmpty unreliable.

I'll classify pixels by hue instead of exact colour. A pixel counts as blue when B − R > 60. Blending blue with black keeps blue well above red. White and grey text, and the black background, have R roughly equal to B, so they never pass. The threshold has to be loose enough to catch faint edge pixels but high enough to ignore noise. The existing assertions stay as they are: some blue exists, and every blue pixel has x ≥ 36, meaning only the right caption stays blue. I'll add a short comment explaining the hue check, and the blue constant is no longer needed.